The view-model source files carry unused using directives, such as the result-processing and view-model helper namespaces in the link work order history view model. They add noise and warnings and hide the real dependencies. Each file should import only the namespaces it actually uses.

The link work order history view model imports EvraTo.Foundation.Common.Interface.ResultProcessingApis, EvraTo.ComponentModel.Result and EvraTo.Framework.Common.ViewModel.Helpers. As far as I can tell, nothing in the file resolves through them. The other namespaces, such as CoreApiServices, VesselDetails, the PlannedMaintenance and Common navigation namespaces, and the Data namespace, stay. The same pattern repeats across many sibling view models, for example the repeated Helpers, Services.Account and Resource imports in the DefectManager and PlannedMaintenance files. So I am treating this as one cleanup sweep, not a per-file fix.

I would rather delete the directives than suppress the analyzer warning, because suppressing leaves the misleading dependency list in place. The risk is an extension method or attribute that resolves only through a removed namespace, so the build is the real check. Nothing at runtime should change. There is no behaviour to test beyond a clean compile of every touched project with no new errors.